The daily streak counter is wrong because it compares only the day-of-month number, not the actual calendar date. A return that lands on the same day number in a later month counts as "the next day" and raises the streak. Across a month boundary, a genuine next-day return or a missed day can also be handled wrongly. The streak should follow real calendar dates. It should rise only on the actual next day, reset after a missed day, and behave correctly across month ends.

Right now TimeManager checks whether `System.DateTime.Now.Day` equals `prev_DateTime.AddDays(consecutiveDay).Day`. Because `.Day` is just 1–31, a start made one month and one day after the streak began matches "yesterday's" day number, so the streak increments. The reset branch has the same problem in two places. It uses `>=` on day numbers. It also tests `Now.Day - prev_DateTime.Day > 0`, which goes false when the month rolls over, say from the 31st to the 2nd. The fix is to compare `.Date` values throughout. `DateTime.Date` drops the time of day, so comparisons stay at calendar-day granularity without counting hours. I am not switching to `TimeSpan` day counts, because those would make 23:59 followed by 00:01 depend on elapsed hours rather than on the date.

The increment, reset-to-1 and start-date-saving logic stays as it is. Only the comparisons change, and the stale comment about day-of-month matching goes away. Tests should pin three cases. A start one month and one day after the streak began, landing on yesterday's day number, resets to 1. A start one day after a two-day streak began, which is still the streak's second day, leaves the streak at 2. A missed day also resets to 1.